The eye shadow popup test scene only provides the colour tab. It has no decoration tab, so tests cannot cover placing stickers. Two behaviours need coverage. First, a tap in the decoration sidebar adds a sticker that can be dragged: one dropped on the eye area stays at full size, and one dropped elsewhere shrinks away. Second, buying content from the purchase popup that a locked icon opened unlocks that icon in the sidebar that is still open. The scene needs enough wiring to drive both flows the way the real inspector setup does.

Today the scene setup for the eye shadow popup does the following. It places a "Sticker" spot under the decoration container. It builds a "ColourNode" TargetNode with the icon format "eyeshadow/{0}.png" and registers three dummy sprites for it in an inline loop. It creates the first SidebarData with a reset sprite and wires the node's OnResetState to a ResetTargetNodeCall, which forwards OnResetTargetNode(data) to the popup. It ends with a BtnClose. Nothing in the scene represents the decoration tab, so the popup has no second TargetNode to show and no button that switches the sidebar to it.

To add that tab I put a second TargetNode directly on popup.decorationContainer. Its icon format is "sticker/{0}.png" and its image format is "sticker_{0}.png". Its bindingNodes is an empty array rather than null. Its template is a prefab carrying SpriteRenderer, BoxCollider2D and SpriteDrag, so a spawned sticker can be dragged. Its OnUpdatedState goes to popup.OnUpdateDecotations. The sticker image loads from StreamingAssets, so I write a tiny "sticker_1.png" file there. I still need to check that the directory exists when tests run, and whether the loader only needs the file to exist or tries to decode it. An "EyeArea" spot on the UI layer gives the drop target that decides whether a sticker stays.

The tab button needs a persistent call that takes an object argument, calling ReshowSidebar(data). ResetTargetNodeCall already holds a popup and a data field for exactly this inspector pattern, so I add a Reshow method to it rather than a near-identical component. Its comment should now describe both uses. The tab's SidebarData points at the decoration node and borrows firstData's template. Registering sticker icons repeats the eyeshadow loop, so I pull that loop into a small Icons(dir, count) helper and call it for both.

I also set ui.layerSidebar to ui.kitSidebar.gameObject. The popup probably looks up the open sidebar through that field when reshowing or when refreshing lock state after a purchase. Without it, the unlock-in-open-sidebar path would find nothing to refresh. I still need to confirm which of the two actually reads it.

The test should pin down the purchase flow. Clicking buy in the purchase popup issues "Purchase:" plus UnlockManager.all_content. After a successful answer, Item_2 no longer has a lockImg child, and clicking it changes the pen colour. For decorations, the test opens BtnDecoration and taps Item_1 twice. The container should then hold three children: the existing Sticker spot plus two new stickers. The sticker dragged onto EyeArea keeps scale one. The one dragged down away from it is destroyed.